The email folder search fails when the page number or page size is left empty, because the statement sent to the database comes out malformed. Empty values should reach the stored procedure as NULL, and other values should arrive as the validated integers, not the raw text.

The search method takes pageNo and pageSize as strings. Before it builds the command it checks them, throwing "Invalid Page Size" when a check fails, and it appears to parse them into intPageNumber and intPageSize. The command string, though, still uses the raw text. An empty pageNo therefore gives "Exec dbo.EmailFolder_Search 'x',,10", which is not valid T-SQL. Any input the parser accepts but that differs from its integer form, such as leading whitespace or a sign, is also sent as typed rather than in its checked form.

I will send the literal Null when a value is an empty string. Otherwise I will send the parsed integer formatted with CultureInfo.InvariantCulture, so the server's culture cannot change the digits. I still need to confirm that the parsing leaves the empty case alone, that System.Globalization is already imported, and that EmailFolder_Search treats a NULL page argument as its default. A test should check that empty inputs produce Null, that " 5" arrives as 5, and that invalid values still throw.